The machine using-rate chart reports the wrong share when the requested range covers more than one day. For CMM-02, which is logged in 4 hours and running 1.5 hours across a two-day range on 24-hour work time, the chart gives 16.67% and 6.25%. It should give about 8.33% and 3.12%, because the available time is two full days, not one. The completed-workflows Excel export also needs a proper check: each row should show the workflow's name, description, user, type, object, and its start and end times in the offset of the requested start date.

The integration test currently pins CMM-02's Data at 16.67 and Data2 at 6.25. Those numbers are 4 and 1.5 hours divided by 24, so the rate calculation behind CreateMachineUsingRateChartData counts only one day of work time, even though the comment says the range is two days. The divisor should be the number of days in the range times the daily work hours, which gives 4/48 and 1.5/48. The likely cause is that the available time is derived from a single day's workTime, such as str24Hours, and is never scaled by the span. I still need to check how the span is counted. If To is treated inclusively, or if a partial day is rounded the wrong way, it is easy to end up one day off in either direction.

I want to fix the calculation and not adjust the expectations to fit it. The comment states the intended inputs, so the test should assert the arithmetic those inputs imply: 8.33 and 3.12. The exact running share is 3.125. The two-decimal assertion rounds both sides, and 3.125 rounds to even, so 3.12 matches. The effective-chart and OEE counts of 2 machines should stay the same, because only the percentages move.

The completed-workflows export check is too weak today. It only asserts that a "<table" appears, and it passes bare dates. I plan to send explicit +00:00 offsets, URL-encoded, and assert one complete row: Release, Review and release, admin, Product revision, Housing assembly A, 2024-11-18 08:00, 2024-11-20 10:00. That fixes the column order, confirms that the start column is the workflow's creation time rather than some step time, and confirms that times are rendered in the offset of the start date rather than server local time. The export code probably needs to pick up that offset and format the times to minutes.

Other tests in the suite change at the same time, including the login permission checks. They are separate from this work, so I will keep this test's edits limited to these two expectations.